The Shipay integration methods each create a new HttpClient for every call: authentication, token refresh, wallet listing, order creation, status checks, cancellation and refunds. None of these clients is ever disposed. A PDV that polls order status repeatedly during a Pix payment leaves undisposed clients behind on every request. Over a long shift this can exhaust connections or sockets and make later calls fail. Each client created for a request should be released when that method finishes, and callers should see no change in behaviour.

Right now genNewAuth, authFromRefreshToken, listWallets, the order-creation method, getOrderStatus, cancelPendingOrder and refundOrder each build a plain local HttpClient. They set BaseAddress and headers on it, send one request and drop the reference. Nothing disposes these clients, so their handlers and underlying connections live until the garbage collector finalizes them. getOrderStatus is probably called in a loop while waiting for a Pix payment, so this pile-up is most likely where the leak shows first.

A shared static HttpClient is the obvious alternative. It doesn't fit well, because every method sets BaseAddress to a different full URL and mutates DefaultRequestHeaders, including the auth token. Sharing one instance would mean reworking every method to use per-request messages, and it would risk races on those headers. The smaller fix is to keep one client per call and make sure it is disposed. I'll use a C# 8 using declaration on each local, so disposal happens when the method scope ends. All the existing assignments and calls stay in place.

The edge case I need to check is that nothing escapes the method still tied to the client. If any method returned a Task, an HttpResponseMessage, or an un-awaited content stream, disposing at scope end would break it. These methods return deserialized view models, so the response is probably fully read, but I should confirm that each body is read to completion (for example with .Result) before returning. Exceptions thrown mid-method will also dispose the client now, which is the behaviour we want. The project also has to compile with C# 8 or later for using declarations. I should check the LangVersion, or fall back to using blocks if it is older.

Tests should check that each method still returns the same view model against a stubbed endpoint. A repeated-polling scenario for getOrderStatus should show no growth in open connections. A failing request should still surface its error the same way it does today.